ResolvePathType treats a file as relative to the system definition whenever its path merely starts with the definition's directory string. A sibling folder such as "proj2" is wrongly taken as inside "proj". StripPath also throws on a lone "folder\" with no parent. Both should give correct results.

In ResolvePathType I take rootdir from FileInfo.DirectoryName and accept any file that satisfies file.StartsWith(rootdir). That is a plain string-prefix test, so ".../proj2/model.so" matches ".../proj" and gets mangled into a bogus relative path. The fix is to require a real boundary. Either rootdir already ends in a backslash, or the character right after the prefix is Path.DirectorySeparatorChar, with a length check so I never index past the end. I keep this check next to the existing Remove arithmetic, which already distinguishes the trailing-backslash case, instead of reworking the method to use Uri or GetRelativePath.

In StripPath's trailing-slash branch, LastIndexOf returns -1 for "folder\", so relative comes out as the whole string but Substring(0, -1) throws. I'll compute the index once and return "." when it is negative.

Tests should pin down that a sibling directory stays Absolute with the path unchanged, and that "folder"+sep yields "." with relative equal to the input.